The validation-and-send tests are fragile. The helper that reads the confirmation code from the SMS log only looks at the file's last line, so it gets no code whenever that line is not the code line. The send test also sends the video twice to check two facts about one result. Both should check exactly what a single real interaction produces.

Right now the confirm helper reads the SMS log twice with File.ReadAllLines, takes the final line and runs the "code: (\d+)" regex on it. If the message that carries the code is not the last line, the match is empty. That could happen with a trailing line, a multi-line message body, or some other entry written after it. The test then types an empty code even when withRightCode is true. I want to search the whole log text for every "code: (\d+)" match and take the last one, which is the code from the most recent send. That drops the second file read and no longer depends on line layout. With withRightCode false, "000000" is still entered.

In the send test, Send(form, false) is called once per assertion. Each call probably clicks send again and goes through a second round of side effects. So the link and the "File size: 15 bytes" text are checked against two different results, and the second send might not behave like the first. I'll call Send once, keep the result in a local, and run both Assert.Contains checks on it. That pins down that one send shows both the link and the file size.